On the search screens, typing letters into a numeric filter such as Depósito and clicking Consultar does not stop the search. The bad text goes straight into the query. I want the screen to warn that the filter accepts only numbers, put the cursor back on that filter, and keep the rows already shown, with nothing run.

Today lerFiltros copies each control's text into the filter's Valor. It uses ValorPadrao instead when the filter is SomenteLeitura. The consultation routine then calls ObjConsulta.Consultar with whatever was copied. Nothing checks that a non-text filter really holds a number. Free text like "abc" reaches the query, and the search probably fails somewhere deep with no helpful message. The simplest fix sits where the values are already read. I'll have lerFiltros return a bool and have the caller return early on false, so the grid keeps its previous rows. For each filter that is not Texto and not read-only, I check the non-blank text with int.TryParse. On failure it warns through Msg.Alerta with the filter's Titulo, focuses that control, and stops.

Blank stays allowed because an empty filter means "no filter". Read-only filters are skipped because their text is never used. Int-only parsing may be too narrow for decimal filters, and that still needs a look. For the test: type "abc" into cd_deposito and click Consultar. It should check for exactly the "aceita somente números" warning naming Depósito, and that the earlier "OUTRO" row is unchanged.